The serialize converters, including the one for hidden SMS document/ship links, can only be built with a package, an import manager and import args. They should also be creatable with no arguments, and references to ImportManager must stay unambiguous once another type shares that name.

Today DMS_SmsDocumentShipNotVisibleFromSerializeConverter has only the constructor taking SerializablePackage, ImportManager and ImportArgs, which it passes to ManagedByCompanyEntityFromSerializeConverter. Code that wants to create converters generically, probably by reflection or a registry, cannot do that without those values. I am giving this converter and its siblings a public parameterless constructor and keeping the existing one unchanged. This relies on the base class also having an accessible parameterless constructor, which I still need to check. Adding a new required interface would be the heavier alternative.

A second ImportManager type, probably in ImportExport.Managers.Initialization, makes the bare name ambiguous in files that import both namespaces. Rather than rename it, I alias ImportManager to DBServices.EI.Import.ImportManager in each converter file. A test should create the converter with no arguments and confirm that the full constructor still compiles and behaves as before.